After Bob drives and gets out of the car, the walker he becomes does not fully work. Walking into a minigame zone and pressing E no longer starts the minigame. The P screen does not save or load that walker's place and facing. While the P or I screen is open, mouse look stays on, so clicking a menu button can turn the walker before its facing is saved. The walker that appears after a drive should behave exactly like the one the world starts with: it enters minigames, saves and loads from the P screen, and stays still while a screen is open.

When Bob leaves the car, gController instantiates the walker prefab at the spawn point and discards the result. Unity names that copy "worldPlayer(Clone)". The old test confirmed this: it asserted the spawn position on "worldPlayer(Clone)". The other scripts, however, find the walker by the name "worldPlayer". minigamePoint looks it up once in Start and keeps that reference. mainGUI relies on a cScript that it probably resolved before any drive. So after a drive, the minigame zones measure distance to a walker that no longer exists, and the P screen works against the old walker's camScript.

I could teach every script to look for the clone's name, or have gController hand the new instance to each script. The codebase already finds the walker by name throughout, so I will have gController name the new instance "worldPlayer". After that, the remaining fix is to stop caching. minigamePoint will look the walker up every frame. While Bob drives there is no walker at all, and the existing test asserts that Find returns null then. So Update has to return early in that case instead of scanning the "gamePoints" objects against nothing. mainGUI will fetch the camScript from whichever walker is currently named "worldPlayer", next to where it centres its screens. If there is none because Bob is driving, it keeps the cScript it already has, so the screens stay usable.

The mouse-look problem is separate. camScript only flips menuOpened when P or I is pressed, and nothing frees the cursor or turns off MouseLook while a screen is open. gController's own menu already does this through its lock and unlock. I will reuse those instead of toggling MouseLook directly. camScript will remember the last state it applied and call lock or unlock only when menuOpened changes. This way it does not hit gController every frame and does not fight the menu's own locking.

For the test changes, the tutorial clicks move into a small helper, because the new P-screen test needs them too. The drive setup grows into another helper. The walker prefab has to look like a real walker: tagged Player, and carrying BoxCollider, MouseLook, camScript and pController. Otherwise the new behaviour cannot be observed. The helper also moves p1 far away so that the E that leaves the car does not also open p1's message.

One test should drive, get out, and check that the new walker appears at DefSpawn. It then walks next to a "repower_recycle" point that needs the three points already earned, presses E, and expects that level to load with no "error:" lines. That checks both the renaming and minigamePoint's per-frame lookup.

A second test should drive, get out, and place the walker at a known position with a yaw of 30. It opens P and moves the mouse. It asserts that MouseLook on "worldPlayer" is disabled while the screen is open and enabled again after saving. It then zeroes the walker, loads the slot, and expects the position and yaw back. The yaw is compared with a tolerance, since the angle comes back as a float.